When the city camera is given a new smooth-move target while it is still easing toward the previous one, it does not stop at the new target. It lands somewhere offset from it. Callers expect the camera to end exactly at the position they last asked for, whatever it was doing mid-glide.

SetCameraTargetPos on D2SceneCameraDrag takes the camera's current localPosition, works out the offset to the requested point, and passes that to AddTargetPosOffset. That method adds the offset to the current target, m_vec3TargetPos, and clamps it. When the camera has settled, position and target are equal and this works. Mid-ease they differ, so the new target ends up at the request plus the gap still to travel. Measuring the offset from m_vec3TargetPos instead makes the sum land exactly on the request, apart from clamping. I keep routing through AddTargetPosOffset rather than assigning the target directly, so clamping stays in one place.

The CityTests case should set a target and advance one stationary touch so the camera is only partway there. It then sets a second target, runs twenty more stationary touches, and asserts the camera is within 0.02 of the second target. Both targets should stay well inside bounds, so clamping does not muddy the result.